After the confirmation dialog has been shown in its single-button form, a later credit purchase confirmation can appear without a Cancel button, so the player cannot back out of spending credits. The purchase prompt should always offer Cancel, and confirmation results should read clearly instead of as bare 0/1.

The method that sets up the confirmation dialog has two branches. The first centres confirmation_okbtn at x 0, which suggests a single-button message, and probably hides confirmation_cancelBtn somewhere along that path. The else branch, used for a credit purchase, shows confirmation_creditsIcon and moves the OK button to x 332 to make room for a second button, but never shows confirmation_cancelBtn again. So the Cancel button's visibility depends on whichever dialog was opened last. I will call show(confirmation_cancelBtn) in the else branch, next to the credits icon, so that the purchase layout sets up every button it relies on. I prefer that to resetting visibility once the dialog closes, because each branch then fully defines its own state.

The result is stored in the int purchaseConfirmation. I will add a small nested static class with NO = 0 and YES = 1 so that callers stop comparing against literal numbers. The places that set or read that field, probably in other files, still need a look so they can switch to the named values. A test should open the single-button dialog first, then the purchase dialog, and check that Cancel is visible and that choosing it leaves purchaseConfirmation at NO.